The field screen's rate and PHI entries no longer build against the input-type values the project uses: the keyboard type passed to the numeric-with-units dialog names a value that probably does not exist on InputTypes. The project is being brought back to a compiling state. Both dialogs should still open with a numeric keyboard that accepts decimals, since rates and PHI day or hour counts can be fractional. Their prefilled value, unit choices and access handling should stay as they are.

Tapping RateEntry or PhiEntry calls ActivityHelper.SpawnGenericNumericUnitsModal. It passes the dialog title, the unit list (units for rate, Constants.DaysHours for PHI), the text currently shown for value and unit, an input type and accessType. The input type is InputTypes.NumberDecimal. Android.Text.InputTypes probably has no member by that name, since it exposes the class and flags separately, such as ClassNumber and NumberFlagDecimal. That fits the other build repairs in this batch, like the extension-method `this` parameters and the fully qualified Database reference.

The smallest fix is to pass InputTypes.NumberFlagDecimal at both call sites, leaving the rest of each lambda alone. I could combine it with ClassNumber here. But a flag on its own only means something next to a number class, and I would rather not guess what the helper does with the value. I still need to check whether SpawnGenericNumericUnitsModal applies ClassNumber itself. If it assigns the value straight to the EditText's InputType, the flag alone may give a plain text keyboard, and I would have to OR in ClassNumber at these call sites or in the helper. I also need to search the project for other NumberDecimal uses that would break the build the same way.

To test, the project should compile. Opening each dialog should then show a numeric keyboard that accepts a decimal point, and a value like 1.5 should flow back through RateValueAndUnitsSelected and PhiValueAndUnitsSelected unchanged. The units list and prefilled text should still come from txtRateValue/txtRateUnits and txtPhiValue/txtPhiUnits, and accessType should still be honoured.